The left-side GCLK register values for odd and even lines come out wrong. Instead of clearing only the top bit of the configured 16-bit value, the code forces the low 15 bits on, so the user's setting is lost. The left-side values should keep the configured low bits and have only bit 15 cleared, mirroring the right side, which sets it.

Today data_gclk_leftoddline and data_gclk_leftevenline take ChipRegisterGroups[2].Red and [3].Red and OR them with 0x7fff. That sets every bit from 0 to 14, so whatever value is configured in those bits is overwritten. The right-side counterparts OR the same sources with 0x8000, which sets only the top bit. The clear intent is for left and right to differ only in bit 15: left has it cleared, right has it set. OR is simply the wrong operator for clearing.

The fix is to AND with 0x7fff so the low 15 bits pass through untouched and bit 15 and any higher bits are zeroed. I keep 0x7fff as the mask rather than switching to ~0x8000, because as a uint that inverse would keep bits above 15, while 0x7fff also drops anything higher. I also correct the comment so it describes the AND. A test should check that for a given Red value the left result equals Red & 0x7fff, the right result equals Red | 0x8000, and the two differ only in bit 15.